The method that fetches script text always opens a request body stream, even when there is nothing to send. This can make a plain GET fail or act oddly. It also leaves the response and its reader open, so connections can leak. Empty-body requests should go out with no body, and every response should be released after it is read.

Right now the method builds the request with `web.CreateRequestBase(method, url)`, then always calls `GetRequestStream()` and writes `bs` into it. The comment says this is a GET with an empty body. For a GET, asking for the request stream at all is probably what goes wrong, since HttpWebRequest usually refuses a body on that verb. After that, `GetResponse()` and the `StreamReader` are never disposed. Under repeated calls the response is never handed back, so the connection pool can run dry.

I'll open and write the request stream only when `bs.Length > 0`. That keeps the method usable by callers that do send a body, so I won't force the verb or remove the write. I'll wrap the response and the reader in `using` blocks and return from inside them. The read stays UTF-8 with BOM detection off. Tests should check that an empty-body GET succeeds, that a non-empty body still gets sent, and that many calls in a row don't stall.